The menu scene builds the animated title logo with text objects spelling "RUN", "GUN" and "SPORTS". Those words are part of the logo artwork, so they should not appear as rendered text in the scene. The title should keep its three word objects, in their current positions, as blank placeholders. The menu test should stop expecting the word text and instead check that the logo is present.

Right now the logo builder in MenuScene calls the Text helper for runText, gunText and sportsText. It passes the literal strings "RUN", "GUN" and "SPORTS" and stores each result's gameObject. That puts brand wording into the scene as live text, when it really belongs to the logo art. I'll create plain objects with Scenes.Make instead, using the same names and positions, so the logo's references and layout stay intact. I'm not dropping the fields, because the logo's animation code probably drives those objects. I'll add a short comment so nobody puts the text back later.

The intro scene's logo objects are getting neutral names at the same time, so this is part of a broader move away from baked-in names. The menu test currently asserts the screen dump contains "SportsText: SPORTS", and that will no longer hold. It should instead check that animatedTitleLogo.sportsText is active in the hierarchy. That confirms the placeholder exists and is shown.